The parser tests have nothing that exercises an 834 benefit enrollment file end to end. Nothing checks that the sponsor and payer names, member loops, reference groups, member information, coverage loops and reporting categories (including the LS/LE wrapper) come out in the right shape. I want a test that pins this structure down so that regressions in 834 parsing are caught.

The test class already has a ParseValid helper and several navigation helpers: Segs, Group and Loops. These are used for other transaction sets, so the 834 coverage can be written the same way. The fixture "834.txt" parsed against HIPAA_STD.X5010_834 probably needs to exist or be checked. Its contents have to match whatever I assert. The expected shape is a header of ST BGN REF*38 DTP*007 QTY*TO SE. Under "Sponsor", the 1000A and 1000B loops appear in that order. There are two 2000 member loops. The first member has INS DTP*356, a "Reference" group holding REF*0F and REF*1L, and a single 2100A under "Member Information" with NM1*IL PER*IP N3 N4 DMG. It also has two 2300 coverages, the second being HD DTP*348.

The tricky part is reporting categories. The 2710 loop nests a 2750 with N1*75 REF*ZZ, and the LS/LE pair forms the 2700 wrapper. I assert both separately so that a misplaced LE or a flattened nesting would fail. The second member covers the edge cases. It has exactly one coverage and no 2700 at all, which checks that optional loops are not invented. I count loops instead of only checking the first one, so that extra or merged loops show up.